The integration contract's export enums cannot express several options that the product now supports. These include the Impact and Concordance load-file formats, two further email ordering modes, text-only or no rendering, a case-wide export scope, and sorting by attachment level, document sort order, inventory number, custodian name or Ixvaro Bates number. Integrators need to request all of these through the contract.

Right now the contract enums stop short. The load-file enum ends at EDRM and DAT. Email ordering offers only SentOnOldestToNewest and SentOnNewestToOldest. Rendering ends at Mhtml. Scope is Tagged or Filtered. Sort order ends at Source = 2. Meanwhile the internal IXVARO.Eda.Models enums are gaining ReceivedDateAsc/Desc, SentDateTimeUsingReceivedInDisplayTZ, TimezoneOffsetSenderTime, text rendering, None, CaseWide and the new ExportSetOrderBy values. I'm adding the matching members to the contract so callers can ask for them.

These enums cross a process boundary, so I append the new members at the end rather than inserting them, and I give explicit numbers where the existing members already do. That way Impact = 3, Concordance = 4, CaseWide = 2 and the sort values 3 through 7 stay fixed on the wire. The catch is that the contract and model numbering now diverge. The model puts Privilege before CaseWide, has InventoryNumber at 3 where the contract has 5, and places ReceivedDate entries ahead of the timezone email orders. Any conversion that casts by integer would pick the wrong member, so the mapping code probably needs a look to make sure it maps by name. Tests should pin each contract value to its model counterpart, and they should check how the model-only options (Privilege, the Msg rendering options, ReceivedDate*) are handled.